The revival item dialog decides whether the current field is PvP. Today any field whose rule is not VERSES is treated as PvP, which probably flags ordinary fields too. The wanted rule is narrower. A field counts as PvP only when it is a MULTI_VERSES field outside the battle arena, or a VERSES field. The result needs to match what players actually experience.

In the dialog, m_IsPvP is set first for TowerAttackController, TechBattleRoomController, PVPFIELD fields and the event controllers. After that, the else-if branch looks at m_FieldEle.field_rule. Its second operand is "field_rule != FieldVsRule.VERSES", which is true for almost every rule, including non-versus ones. It also makes the MULTI_VERSES-outside-BATTLEARENA clause pointless. The effect is inverted: VERSES fields are the one case that is not PvP, and everything else is. The likely cause is a flipped comparison operator.

The fix is to change that operand to equality with VERSES. That makes the condition "MULTI_VERSES and not BATTLEARENA, or VERSES". I prefer this to restructuring the branch, because the existing grouping already expresses the intent. I also need to update the comment above it so it matches the new rule.

Tests should cover four cases. A VERSES field yields PvP. A MULTI_VERSES field in BATTLEARENA does not. A MULTI_VERSES field elsewhere does. A field with any other rule and no controller does not. I should check how callers of m_IsPvP react when ordinary fields stop being flagged.